The MR Universal emulation page does not open for plants with 20 or 24 current inputs, such as "T24N0D40R35". Channel setup seems to assume at most five current channels. For these devices every current channel should get its own boxes, and channels past the usual names should still be labelled sensibly. Separately, the step buttons should change a value correctly in whatever culture the box displays it, for example with a comma decimal separator.

The form takes the current channel count from _device.Info.CurrentsCount, mapping 8 to 4 and passing any other count through unchanged. InitAnalogControls then names each channel "I" + prefixs[i]. The existing comment says that prefix table has five entries, so a 24-current plant runs past its end and the page fails while it is being built. I could extend the prefix table, but there is no established naming for channels beyond the first few. Naming channels past the table by their number (i + 1) keeps the existing names for small devices and gives big plants a predictable label. I will also drop the now-false comment claiming counts must stay at or below 5.

Once the page opens, the step handler is the next risk. It probably parses and formats the box text in a way that breaks under a culture whose decimal separator is not a point. The step method and its summary need a look, and stepping should parse and write back in the current culture. The test forces connection mode and sets Info.Plant to "T24N0D40R35". It reads _listTextBoxesControls through reflection and asserts 24 * 3 boxes, which pins down that every current channel is built. It then sets _stepNumeric to 0.01, writes 1.5 in CurrentCulture into the first box, and clicks the first button. It expects 1.51 formatted in CurrentCulture back, so it holds whichever culture the machine runs under.